The village build test always taps the second building and checks for BUILD_ID 2. A building farther along the build list goes untested. The test should tap the third building and confirm the sent VILLAGE_BUILD request and the player's village slot both carry 3.

The test opens GVWndVillageBuild for slot index 1. It then taps at (190, 440), the second entry. It asserts that the last VILLAGE_BUILD request has BUILD_ID 2 and INDEX 1, that MgrGVPlayer.VILLAGE.FindInfo(1).BUILD_ID becomes 2, and that the window closes. That covers only an early position in the row. An error that showed up only for entries farther right, such as a wrong offset between position and building id, would pass unnoticed. The other test files are getting similar extra reach, for example a second goal label in the serial test and ranking tabs in the PVP test.

I will move the tap to (320, 440), which should be the third building, and expect BUILD_ID 3 in both the request and the player's data. INDEX stays 1 and the window-closed check stays the same. I am assuming the entries sit about 130 pixels apart and that building 3 is selectable in this fixture. That needs a check against the layout, or the tap may miss. The test should tie the tapped position to the id sent and stored.